In the warranty form, the eight contract-group code pickers (code1 through code8, bound to the TypeCode values GrohPeyman41 to GrohPeyman48) have their CurrentCodesTypeGrohSystemUsed set to None. The same happens in many other designer files across the application. With that setting the pickers are not tied to the purchase/sale (KharidForush) group system, so they do not work under the grouping context the rest of the application expects. These pickers should use the KharidForush group system, consistent with the other code pickers being brought in line elsewhere.

In this form's InitializeComponent, each of the eight code controls, code1 through code8, is set up the same way. It is anchored top-right, uses CodeSNameMode.LeftNameReaonly, allows F4 editing, has IsSelectCodeGrohi set to false, and has CurrentCodesTypeGrohSystemUsed set to CodesTypeGrohSystemUsed.None. The only thing that differs between them is the TypeCode, which runs from GrohPeyman41 for code1 to GrohPeyman48 for code8. Because the group-system setting is None, each control probably resolves its grouping or lookup behaviour without any system context. I have not checked what None actually does inside the control, and that is worth a look in the CodeS control before relying on it.

The same None value is set in many other designer files: CodeShart controls, customer code boxes, the gadavelSelectCode grid, Kala pickers in Anbar and Sanad, and CRM and link code boxes. It looks like a default that the designer serialized, not a deliberate choice per form. The task is to make all of these use CodesTypeGrohSystemUsed.KharidForush, so that group-aware lookups get a concrete system context.

I will set the property explicitly on every control in the designer code rather than change the enum default or add a runtime override in the control. This keeps the change contained to the forms. Changing the default inside the control would also alter forms that may rely on None, and I cannot vouch for those. There is one catch with explicit designer values. If the property carries a DefaultValue attribute of None, the designer could drop or rewrite these lines the next time someone edits a form visually. So I need to check how the property is declared. I should also consider whether some forms outside this set should stay on None.

In this file the change is mechanical. The one property changes to KharidForush on all eight controls, and the anchor, name mode, TypeCode, F4 editing and IsSelectCodeGrohi stay exactly as they are. Nothing in the form's logic depends on the enum value from what I can see here. Still, any code-behind that reads CurrentCodesTypeGrohSystemUsed or compares it against None should be searched for across the project.

On edge cases: the GrohPeyman41 to GrohPeyman48 type codes are probably contract-group codes. It is unclear to me whether KharidForush filters their lookup lists differently, so a warranty record that was saved with a code valid under None could become invalid or fail to resolve under KharidForush. Controls with IsSelectCodeGrohi set to true, like CodeShart and CodeShartKala elsewhere, may behave differently again under a non-None system. The other files, plus whatever further designer files carry the same pattern, need the same edit so that behaviour is consistent. A project-wide search for CodesTypeGrohSystemUsed.None is the way to make sure none are missed.

For verification, a test or manual check should open this warranty form and confirm that each of code1 to code8 reports KharidForush at runtime. It should confirm that F4 editing and name display still work, and that existing warranty records with GrohPeyman4x codes still load and show their names. A broader check would enumerate forms in the assembly and assert that no code control is left on None unless that is intended. The check should also confirm that reopening a form in the designer keeps the setting.